Subscribing to the EndInvoke hook on the CanKillTile (Int32, Int32, ref Boolean) original-method delegate does not work. The event's add and remove accessors look up an EndInvoke that takes only an IAsyncResult. The hook delegate shapes also leave out the by-ref blockDamaged argument. A .NET delegate's EndInvoke repeats the delegate's by-ref parameters before the IAsyncResult, so that lookup cannot find the real method. Hooking EndInvoke here should attach and detach cleanly. Handlers should also see and be able to change blockDamaged, as they already can through the BeginInvoke hook.

The EndInvoke event in this class resolves its target with GetMethod("EndInvoke", Instance | NonPublic | Public, null, { typeof(IAsyncResult) }, null). It passes the result to HookEndpointManager.Add or Remove along with the handler. The delegate being hooked is CanKillTile_Int32_Int32_BooleanByRefEventArgs.OriginalMethodDelegate, and its Invoke takes int i, int j and ref bool blockDamaged. The BeginInvoke hook types in this class already include ref Boolean blockDamaged, which confirms that shape. The runtime also gives the delegate's EndInvoke a ref bool parameter ahead of the IAsyncResult, so it can copy the by-ref value back out. An exact-signature lookup for a single IAsyncResult parameter therefore finds nothing. It returns null, and attaching or detaching the hook then probably fails inside HookEndpointManager rather than binding anything.

The delegate types are wrong too. Both orig_EndInvoke and hook_EndInvoke are declared with self and the IAsyncResult but no blockDamaged. Even with the lookup fixed, the handler signature would not match the method being detoured. So the lookup and the two delegate declarations have to change together.

I want the lookup to list typeof(bool).MakeByRefType() followed by typeof(IAsyncResult). I also want orig_EndInvoke and hook_EndInvoke to carry ref bool blockDamaged between self and result. I considered dropping the type array and looking EndInvoke up by name alone. A delegate type has only one EndInvoke, so that would probably work. But every other accessor in these hook classes pins the exact parameter list, and I would rather keep that explicit than quietly rely on there being a single overload. Keeping the parameter name blockDamaged also matches the BeginInvoke hook, so handlers read consistently.

The rule to follow is that EndInvoke takes only Invoke's by-ref parameters, in Invoke's order, and then the IAsyncResult. The by-value i and j must not appear. Out parameters would show up as by-ref types in the same way, though this delegate has none. Because there is one by-ref parameter here, the type array has two entries. The return type of both hook delegates stays bool, matching the delegate's result.

The same fault sits in the sibling hook classes for other WorldGen delegates that have by-ref parameters. GetSandfallProjData's EndInvoke needs two ref int parameters. KillTile_GetTreeDrops needs four by-ref parameters, two bool and two int, in Invoke's order. GetDungeonLootAndChestStyle needs two ref int parameters. The doc comments and cref signatures there describe the old single-parameter shape, so they need updating along with the lookups. Delegates that have no by-ref parameters should keep the single IAsyncResult lookup. Any other classes built from the same pattern still need a look to see which of them have by-ref parameters.

A test should resolve the EndInvoke MethodInfo using the same binding flags and type array. It should assert that the result is non-null and that its parameters are ref bool then IAsyncResult. The test should then add and remove a hook_EndInvoke handler through the event without an exception. Ideally it also checks that a handler can read and write blockDamaged when the delegate is invoked asynchronously. The same assertions, adjusted for the parameter lists, would cover the sibling classes.